Saving a library part from an object that is never saved itself, such as a point cloud's colliders object, writes a hierarchy with no objects. Loading that part back onto the cloud then fails. The load should read the record correctly and complete successfully.

When the V8 library deserializer reads a part, it first reads numObject. It then always calls GameObjectSerializer.Deserialize on the target. For a part saved from an unsaved object, the count is zero and no object record follows. The unconditional read therefore consumes bytes that belong to the components record after it, and the load goes wrong. I want to make that read conditional on numObject being greater than zero. The existing loop for numObject - 1 extra objects already handles zero and one correctly. Changing the save side to refuse such parts would break files already on disk, so I am fixing the load.

To test this, I need a scenario that imports a point cloud and makes it fixed. It then selects pcl-colliders in the hierarchy, saves it as a library part, and loads that part back onto the cloud. The assertion is that LoadingEnded reports exactly one true. That test lives in another fixture and needs to click hierarchy rows by name. So I am moving ClickRow out of this fixture into the shared base as a protected helper, and I am removing the private copy here.